The "星域" entry in the top-right menu (631) doesn't open the 神王战令 panel, because nothing maps that panel's name to its prefab, so the UI loader can't find it. Clicking the menu entry should open the panel as a popup, the same way the other menu entries do.

UIPathData keeps a dictionary from panel name to a pair of prefab path and UIType. The 神域 entry for menu 628 maps ShenYuUILogic to its prefab under UI/ShenYu as TYPE_POP. Menu 631 has no matching entry, so a lookup by name for the 神王战令 logic panel finds nothing. I'll add ShenWangZhanLingLogic pointing at UI/XingYu/ShenWangZhanLingLogic with TYPE_POP, right beside the 神域 line and with the same style of comment naming the menu and its number.

The folder is XingYu, not ShenWangZhanLing, because the panel belongs to the 星域 menu. I still need to check that the prefab actually sits at that resource path and that the caller uses exactly this name string. The comment below the dictionary says sub-panels loaded by PopUIControl use a separate numbering, so if 神王战令 has tabs they probably need entries there too. A test should confirm that the name resolves to that path with TYPE_POP.